In the auto-start routine of BrightAdjustTool, the local-machine registry root is held in a variable called `k1`. The name says nothing about what it holds, which makes the startup-registration code harder to read and check. It should be renamed to something descriptive, with no change in behaviour.

AutoRunWhenStart logs its start and takes Application.ExecutablePath. It then takes Registry.LocalMachine into a variable named k1 and opens the Run subkey from it as runKey. Inside the try block it calls RaisePrivilege.ApplicateRegister(pathFile, true) when needed, and closes k1 before the catch. The name k1 reads like a leftover from a sequence of keys and does not say that it is the HKLM root. That matters because runKey sits beside it. I plan to rename it to localMachineKey, which pairs naturally with runKey.

This is a rename only, so every use of k1 in the method must change: the OpenSubKey call and the Close call. I also need to check that no other use of k1 is left in the method. I am not restructuring into using blocks or closing runKey here, because that would change behaviour and belongs in a separate change. A test only needs to confirm the project still compiles and the registration still behaves as before.